The screen tests' simulated web view does not behave like Android's. It never runs page loads or link taps through the app's web view client. So the Facebook sign-in test has to reach into the current page's SocialControl and fire its PageLoadedCommand by hand. Tests should drive web views only through ordinary taps, with results matching the device.

Today the Facebook test taps Facebook and first expects the m.facebook.com login address in the web view line. It then digs the SocialControl out of the page's Grid and invokes VerifyAuthenticationWebView.PageLoadedCommand on the main thread. Only after waiting for idle does it see the casino's Facebook page. That bypasses the real path. If the harness's web view routed navigation through the client the way Android does, the hidden probe, already signed in, would land on the casino's page without a redirect, and the feed would show it straight after the tap. I would rather fix the harness than keep this test reaching into internals, because the same gap affects other screens.

With the harness driving the client, this test asserts that the tap ends on the casino's page. It then continues with "tap 1" to check that CasinoDetailsPage follows, and it no longer needs the Xamarin.Forms, SocialNetworking and Services usings. Other expectations move too. A promotion link whose client has no link command probably loads in place now, not in another app. The GamCare footer link should reach the footer's UrlLoadingCommand. The poker page should no longer show "Loading".